When a variable element marked Private is cloned in the interview designer, the copy comes back with Private turned off. Copies should keep the flag so a private variable stays private after duplication. Add a test that guards against regressing this.

VariableElement's serialization constructor reads back _type and _defaultValue, and GetObjectData writes only those two fields after the base data. _private is handled in neither place. The comment in that constructor already says Private comes back false after binary serialization. NodeCloner.Clone probably clones through that serialization path, so the flag is lost. The fix is to write _private in GetObjectData and read it with info.GetBoolean in the constructor. That is more reliable than patching the cloner to copy the property afterwards, because every serialization round trip then keeps the value, not just cloning. I also drop the outdated comment. Streams saved earlier without "_private" could make GetBoolean throw, so I still need to check whether any persisted binary data depends on this path.

The test builds a VariableElement on a page from QuestionnaireFixtures and sets Private to true. It clones the element with NodeCloner.Clone, then asserts that the clone, cast to IVariableElement, is still Private.